The cost hint for buildings and purchases carries no visible text. Players can't see what an action is, what it does, or what it costs. The hint should show a header, a description and each cost with its translated name. Costs should turn red when the player can't afford them. It should also handle buying several units at once.

Right now ResourceCostHint only defines ResourceCostRecord and the helpers that check affordability and charge a holder. CanAfford is one, and the code that calls holder.ChangeResourceBy for each cost is another. The hint has no UI fields, so nothing is ever written to the screen. I'll give it three TextMeshProUGUI references for the header, the description and the costs, plus an Init that fills them in. Each cost goes on its own line as the amount followed by TranslationHandler.Translate(cost.id). The cost text turns red when CanAfford against the holder and container is false, and white otherwise. Reusing CanAfford means the colour can't drift from the check that actually gates payment.

For bulk purchases I want a static MultiplyCosts that builds new records rather than scaling the amounts in place. The caller's cost arrays are probably shared definitions, and changing them would corrupt later prices. With a count of zero every amount becomes zero. An empty cost array gives empty cost text. The prefab needs these fields wired up. A test should check that each multiplied amount equals the base amount times the count, and that the base records are unchanged. It should also check that the colour is red when the player is short.